When the lucky-draw list shrinks between refreshes, the rows that no longer have data stay on screen with their old entries, so players see stale prizes. After a refresh, the grid should show exactly one row per current entry, and hidden rows should come back correctly when the list grows again.

In showAndRefreshItem, rows in _itemCtrls are reused in order against _itemDatas. The reuse branch only runs when _itemDatas.Count >= _itemCtrls.Count. It refreshes every existing row and then creates new ones for the extra entries. When the data list is shorter, no branch matches. Nothing is refreshed, so even the rows that still have data keep old contents, and the surplus rows stay visible. The doc comment even describes this as the current behaviour.

I'm dropping the condition so the reuse path always runs. For each existing row I set it active only if its index is below _itemDatas.Count, and I call InitAndRefresh only for those rows. I'd rather hide surplus rows than destroy them, because the method is built around reuse, and a later growth can reactivate them cheaply. The loop sets active to true for used rows, so rows hidden on an earlier shrink reappear when the list grows. The creation loop does nothing unless the data outnumbers the rows. An empty data list hides every row. Whether the grid needs a reposition after a row's visibility changes still needs a look. A test should shrink, then grow, then shrink to zero, and check the active count and the contents each time.